When a source worksheet holds more than one chart, building the layout dashboard does not bring all of them over correctly: some charts are skipped or the wrong one is picked up on the result sheet. Every chart on each filled slot's sheet should be carried over.

For each filled slot, the code walks the live Shapes collection of the slot's worksheet. It gives each chart the name DashBoard{i} and then moves it with Location onto the result sheet, so the chart leaves its source sheet. There are two faults here. First, removing a shape from the collection while enumerating it probably shifts the remaining items, so the next chart can be skipped. Second, every chart from the same sheet gets the identical name DashBoard{i}. GetShape then cannot tell them apart on the result sheet, and probably only the first match is found.

I want to take a snapshot of the shapes with Cast<Shape>().ToList() before the loop. The moves then no longer disturb the enumeration. I also want to add a per-slot counter so each chart gets its own name, DashBoard{i}_{n}. The counter only advances for shapes that are charts, because non-chart shapes are skipped first. Using Cast and ToList needs System.Linq in scope, which I still need to check. Any code that looks up the old DashBoard{i} name also needs a look, because that name no longer exists. A test should use one sheet with two or three charts plus a non-chart shape, and assert that every chart reaches the result sheet under a distinct name.